When a creditor payment's remittance advice is exported, the supplier code and name in the file name and in the header row come out wrong or empty. The header should show the supplier the payment was made to, and the default file name (REMITT_ plus supplier code plus payment date) should follow from that supplier. Both the single-payment export and the multi-payment export are affected, so suppliers get a blank or incorrect remittance.

Both export paths in clsRemittanceExport read the payment header through clsCreditorPaymentsHeader.GetFMS_CreditorPaymentsHeader and then call fpsRemittances.GetDetails to fill typCreditors.Code and typCreditors.Name. The value passed in is typPayment.CreditorID, a numeric key. The search field passed alongside it is AdvancedTextBox.eSearchField.Code. The lookup is therefore probably matching a creditor ID against the Code column, so it finds nothing, or the wrong row when a code happens to look like an ID. Whatever it returns then feeds sFilename and the header placeholders such as %CreditorCode% and %CreditorName%. The fix is to search by eSearchField.ID in both places, because what the code holds is the ID. I could instead look the creditor's code up first and keep searching by Code, but that adds a query for no gain. I should also check that GetDetails handles the ID field the way other callers expect.

A test should run ExportRemittance for a payment to a creditor whose code differs from its ID, for example code S001. It answers the save dialog with a chosen path, which needs RunAnsweringSaveDialog in TransportScreenJobsTests to be reachable (Friend) rather than Private. It should assert the exact lines written to the chosen file: company name, supplier code and name, formatted date and the cheque text in the header row, and the invoice detail in the next row. Because the class keeps its formats and company info in static fields for the life of the process, the test has to clear those first.